The farm land exchange dialog opens with its shared exchange panel never set up. The panel field is not assigned, the farm exchange type is not set, no protocol listeners are registered, and closing from inside the panel does not close the dialog. Opening the farm exchange should give a working, farm-specific exchange panel.

FarmLandExchangePanel has an exchangePanel field and a farmLandExchangeObj field. Nothing in this class assigns either one, yet the dialog's teardown path relies on the shared panel to unregister its protocol listeners. I'll override Initialize. It calls base.Initialize first, then finds the "ExchangePanel" child, wraps it through ScriptManager.Instance.WrapperScriptBehaviour<ExchangePanel>, and sets ExchangeType.Farm. After that it calls InitEventListener and passes Close as the close callback. The order matters because listener registration depends on the exchange type: ExchangeGiftPanel picks which protocol handlers to add by type, and RemoveListener has to see the same type to take them off again.

Setting it up once per dialog, as the Steal and Banana dialogs now do, fits better than pushing configuration into ExchangePanel. Alongside this, the stray Game enum value goes away and the gift panel checks Banana. A test should open the farm dialog and check that the panel's type is Farm, that closing through the panel closes the dialog, and that the listeners are gone after dispose.